Several investment helpers fail on ordinary input. GetLinearSlope should accept the decimal values a database returns and plain whole numbers, treating them as doubles. ParseFinancialFloat throws ArgumentOutOfRangeException on an empty string, when it should give NaN the way "N/A" does. UpdateKSField should leave a field untouched when its label is missing from the page. Scraped pages and query results routinely contain these cases, so they should not crash or corrupt a row.

The tests currently pin the crash: an empty string passed to ParseFinancialFloat is expected to throw ArgumentOutOfRangeException. That is probably because the parser inspects a trailing character, such as the "%" check, without first checking the length. Blank cells on a financial page mean "no value", just like "N/A", so I am changing that expectation to NaN rather than adding a guard in every caller. GetLinearSlope takes ArrayLists, and a boxed decimal or int probably fails a direct double unbox. Converting each element numerically lets database decimals and literal ints work, so I am adding a case with decimals for y and ints for x that must still give a slope of -2.0. The neighbouring helpers need fixing along with the assertions: empty input in ParseFinancialFloat and the element conversion in GetLinearSlope.

For UpdateKSField, a label that is not on the page, "Shares Short:" here, should leave the target column alone rather than throwing or writing garbage. What it does today still needs a look. The test points it at Beta, which the page already leaves null. It checks that the call completes and Beta stays null, which is a weak but honest check. A stronger one would target a populated field. Other suites change alongside this one for marker parsing and case handling, but they are separate.